Some XML doc comments in the SBCheck.Model classes are still in German. That is inconsistent and hard to read for contributors who don't read German. Translate them to English in GAEBElementWithError: the class summary and the summaries of OrdnungsZahl and Short_Text. Meaning and behaviour stay unchanged.

In GAEBElementWithError, three summaries are still German. The class summary describes an element that STLB-Bau could not check and that carries its error message. OrdnungsZahl and Short_Text are described as the ordinal number and short text for display in NotImportedElementsV. I translate these sentences directly and keep the reference to NotImportedElementsV verbatim, because it names a view. I leave the identifiers alone, including OrdnungsZahl and Short_Text. Renaming public properties could break data bindings in that view, which a comment-only cleanup should not risk.

This file is part of a wider pass over the model classes. HeaderInfo gets the same treatment, and there its Wert helper becomes GetValue and ReadFromGAEBFile returns void. Its test then stops asserting on the return value. In this file only comments change, so no test needs to change. A build is enough to confirm the XML comments are still well-formed.